In the custom text box, the flag that tracks the cursor's blink phase is called `type`, and its saved copy is called `prev_type`. Neither name says what the flag means, and `type` looks like a text type or an input mode. Anyone who reads the blink and redraw logic has to work out that a true value means the cursor glyph is not drawn. Please give these fields names that state that meaning. The blinking must not change at all.

On each timer tick, the code checks whether `timer < 8` and `IsTimerWork` is set. If both hold, it sets `type` to false and puts the cursor glyph into `text` in place of the character at `CursorPos`. If not, it sets `type` to true and shows no glyph. After that, it redraws on the UI thread only when `main_str`, `CursorPos` or `type` differs from the copy saved on the last tick. It then saves all three. So `type` is simply "the cursor is hidden on this tick", and `prev_type` is that value from the last tick. The name hides that meaning, so I'll rename both to say it.

I could invert the flag into a "visible" form, because the code sets it to false in the branch that draws the glyph, which reads a little oddly. Inverting would flip both assignments and the meaning of every use, and a polarity slip could break the blink quietly. A pure rename that keeps the same true/false meaning carries no such risk, so I'll do that. Both fields have no access modifier, so they are private. I still need to search the file for any other reads of `type` or `prev_type`, for example in the render code. Behaviour must stay the same: when `IsTimerWork` is false the cursor stays hidden, and a redraw happens only when the content, the position or the blink phase changes. A test should pin down that the glyph shows for ticks 0 to 7 of each cycle and is hidden after that.